In the DovozCP import editor, the grids on a goods item's tabs (packages, containers, previous documents, presented documents, chemical substances, GVOZ, GMJD) and the economic-conditions (HP) grid can come up empty or stale. This happens when a stored declaration is opened or when the user moves between goods items, even though the declaration holds the data. The user cannot see, for example, a previous document that is already there. Each grid should always list exactly what its table holds after a refresh. The export form's previous-documents grid has the same problem.

Each UpdateGrid method in this form follows one pattern. It clears its backing table (TempTables.NakladoveKusy, Kontejnery, PredchoziDoklady, PredlozeneDoklady, ChemickeLatky, or the dtGVOZ and dtGMJD fields). Then it walks the matching collection of the goods item at IndexPoložkyZboží and adds one row per entry. PredchoziDoklady and PredlozeneDoklady renumber their rows from 1 as they go. UpdateGridNakladoveKusy also sums package counts across all goods items afterwards. None of these methods touch the grid. They rely on whatever binding was set up earlier and assume the bound grid follows the table as it is cleared and refilled.

On screen that assumption does not hold reliably. After a refill, a grid can show fewer rows than its table holds, or none at all. This is most visible when the form opens a stored declaration and the grid sits on a tab that is not yet shown. My guess is that the DataGrid's currency manager misses the bulk clear-and-add and keeps a stale row count. Other code already works around this: FormTcpVydane unbinds the grid while its table is refilled and binds it again afterwards.

I will use that same approach everywhere. Each method sets the grid's DataSource to null before Rows.Clear, and sets it back to the same table once the loop ends. I considered calling Refresh on the grid or the CurrencyManager, or wrapping the fill in BeginLoadData and EndLoadData. Either would be a new idiom that needs its own proof. Unbinding and rebinding is already trusted in the codebase and leaves the table objects unchanged, so nothing else that holds TempTables is disturbed. In UpdateGridNakladoveKusy the rebind comes before the cross-item total, so that calculation is unaffected.

There are points to watch. Rebinding resets the grid's current row and scroll position. That is acceptable because each refresh rebuilds the content anyway, but any handler that reacts to a change of current cell could now fire during a refresh, and I still need to check for such handlers. I also need to confirm that each grid's original binding points at the table itself, not at a dataset plus DataMember. Otherwise, binding the bare table could stop its DataGridTableStyle from matching by MappingName, and the columns would change. A goods item with an empty collection simply binds an empty table. If a cast inside a loop fails, the grid stays unbound, but that path already fails today.

The same fix has to be applied elsewhere. The sibling DovozCP forms have their own copies of these UpdateGrid methods, including UpdateGridZvlastniZaznamy and the older form's UpdateGridNakladoveKusy. The HP grid needs it both where the declaration is loaded into dtHP and in the handlers that add a new economic condition after the HP dialog closes. The export form's UpdateGridPredchoziDoklady needs it too. I will also add a short comment in one place pointing to FormTcpVydane as the precedent.

The test should reproduce the user's view. Build a declaration with one HP entry and one goods item carrying one GPA. Open it in FormDovozCPOld the way OnUpravit does, and show the form. For gridPredchoziDoklady and gridHP, select the tab page that contains each grid, pump messages, and assert that VisibleRowCount is 1. Counting table rows would not catch the bug, because the tables were always filled correctly. What this test must pin down is what the grid actually displays.